The mask-stacking logic in UIManager uses throwaway names like temp and temp2 for the top and next mask panels. That makes the "keep only the top mask" behaviour hard to follow. Rename these locals to say what they hold, and leave behaviour unchanged.

When maskSortMap_ holds more than one entry, the code takes Values[0], logs its depth, and compares it with the incoming panel. If they match, it sets the panel's alpha to 1, takes Values[1], starts the DelayCloseUI coroutine on it, and logs "mask panel is top". The logic reads fine, but temp and temp2 tell a reader nothing. Index 0 is the mask at the top of the sorted map, and index 1 is the one just beneath it that gets closed. I'll call them topMask and nextMask. That names the roles the code gives them without my having to guess at the map's sort direction.

This is a rename inside one method. Indices, the comparison, the coroutine call and the log text all stay exactly as they are. The else branch probably refers to the top mask too, so I'll check it and rename any leftover use to keep it compiling. Nothing new needs a test. An existing check that only the top mask stays visible should pass unchanged. I'm doing the same kind of rename elsewhere, such as obj becoming maxLv in SkillManager.